The stock-document loading code uses opaque local names. The loop that turns each server detail row into a BillDetail calls the row obj3, and the method that asks the service for bill data and checks openBill holds the reply in obj2. With about fifty field reads per row, these names make the code hard to read and review. The same kind of names appear in sibling bill classes. Please give these locals names that say what they hold. Loading behaviour, field mappings and defaults must not change at all; this is a readability cleanup only.

Today the stock bill class builds its details by iterating data.GetValue<IList>("details") as HashObject values named obj3. For each one it creates a BillDetail with rowNo, the type ids, the source and in voucher fields, the quantity, price, tax and discount figures, comment, freedom01 through freedom16 and freedomdatedif. Every BillDetail is given usedtype 1 and pdetail 0. The protected Load(TBillLoadParams) method calls this.Service.LoadBillData with FBillLoadParams.ToHash() and stores the reply in obj2. It passes that reply on to this.Load only when obj2.GetValue<bool>("openBill") is true.

Nothing here is broken. The problem is that obj2 and obj3 tell a reader nothing. The numbers also suggest an ordering of locals that does not exist in the method. In a block where the same variable is read about fifty times, a reader has to scroll back to the foreach to learn that obj3 is one server detail row. In the other method, obj2 hides the fact that it is the whole bill payload whose openBill flag controls loading.

I will rename the loop variable to row and the service reply to billData. I considered a longer name such as detailRow. But row sits next to the "rowno" key and the rowNo property, and it keeps each initializer line short, so the long aligned list stays easy to scan. I will not pull the mapping into a helper or a table of key names. That would change the shape of the code and make review harder, and the point here is a pure rename that anyone can check line by line. Every key string, generic type argument and default value stays exactly as it is. The same goes for the hard-coded usedtype and pdetail values and the openBill check.

The CAManage bill's Load(TBillLoadParams) has the same obj2/openBill pattern, and I will rename it the same way so the two classes read alike. In the same pass I am also fixing nearby generic names. The plug-disable-buttons loop in the bills base takes object entry instead of obj2. The delivery-date MatchQueryCond in the vch-type selector uses baseMatches and dateMatches instead of flag and flag3. This does not change the logic: it still returns early when the base match fails, and the date condition is unchanged. Other files in the project probably have the same naming and can be handled the same way. I need to check each rename for collisions with fields or outer locals. In these scopes, row, billData and entry do not appear to clash.

There are few edge cases, because a rename cannot change runtime behaviour. The risks are a missed reference that fails the build, or a capture that now binds to a different symbol. A careful compile should catch both. The existing comments about openBill, the forced usedtype and pdetail, and the lack of clearing before appending describe behaviour. They stay accurate after the rename, so I will leave them alone. Any behavioural question they raise is outside this change.

No new test is strictly needed, but an existing or simple load test should pin down the behaviour. Given a details list from the service, Details should get one BillDetail per row, with the same field values, usedtype 1 and pdetail 0. When openBill is false, FBillData should stay as it was. For the selector, rows should pass or fail the delivery-date filter exactly as before.